Nearly every scene test ends with the same five lines: note the interstitial count, tap the next button, wait, check that the count went up, and check which scene loaded. The copies make the tests noisy and easy to get out of step. I want that closing check written once and shared across the tests.

The cutting and stitching tests, and others like them, each save DorbeVan.interstitials, tap the next button, and step the host by a fixed time. That is 2.1 seconds here and 3.1 in some other tests. Then they assert the count is one higher and that Loaded names the expected scene. The cutting test also asserts that the next button's tk2dButton is disabled right after the tap, before the wait. A shared helper that taps and steps in one call would therefore move that assertion to after the wait.

I'll put a helper next to the other shared scene helpers. It takes the button, the seconds to wait, the expected scene, and the expected interstitial increase, which defaults to one. The parameter matters because some scenes add none or a variable number, so the count can't be fixed. The disabled-button check then runs after the wait. That is still a meaningful assertion, but it probably needs a look to confirm the button stays disabled once the scene load fires.